Several names in the main form say something other than what they hold or do, which makes the conversion and player code hard to follow. The string field called `ffmpegOptions` actually holds the lowercased format name used as the file extension. The real options object sits under a "2" name. The boolean `audioReady` actually decides whether playback is silenced. The play icon's click handler is named as if it only refreshed state. A few locals have numbered names. I want names that match their meaning, with exactly the same behaviour and the same output files.

Right now the join step writes a temporary list of the partial outputs into a file held in `File1`. It builds the final name by passing `outputFolder`, a timestamp-based `TempName` and the string field `ffmpegOptions` to `FormatText`, then runs the joining encoder on that list. The profile loader sets that field to `profileName.ToLower()`. The temp and output file names use it after the dot. So it is an extension, not an options string. Meanwhile `ffmpegOptions2` is the `FFMpeg.FFMpegOptions` object that collects codec, sample size, bitrate, channels and sample rate. Anyone reading the join code would assume the output name is being built from encoder options, and that is simply wrong.

In the player path, the handler wired to `playIcon.Click` stops any current `audioPlayer` and goes on to play the selected entry. Yet it is called `RefreshPlayerState`. Further down, when `audioReady` is true, the volume goes to -10000, the silent end of the DirectX range. A flag that silences audio when "ready" reads backwards. It behaves as a mute flag, so I'll call it `isMuted`. Where it gets toggled probably belongs to a mute control, and I still need to look at that to confirm the name fits every assignment. The three duration pieces `Czas1`, `Czas2` and `Czas3` become `hoursText`, `minutesText` and `secondsText`. `File1` becomes `listFile`.

I'm keeping this a pure rename rather than restructuring. The string field could be dropped and the extension recomputed from `codecName` each time. But that would change where lowercasing happens. It would also touch the output-name format through `StringTable` lookups that I don't want to re-verify. Renaming keeps every call, argument order and string-table index identical, so the produced file names cannot shift. Freeing the `ffmpegOptions` name lets the options object take it, dropping the "2". In the same spirit I'm renaming `InvokeStartup` to `StartLog`, since all it does is write a timestamp to the log.

The rename touches the field declarations and the constructor, which initialises the extension to an empty string and creates the options object. It touches the profile loader and the method that copies combo-box selections into the options and builds per-file temp and output names. It also touches the designer's event hookup for `playIcon` and the doc comments that mention the handler by name, such as the remove-from-queue and `OnVolumeChanged` comments. One comment in the profile loader points at "line 95" for the `ToLower` call. Line numbers rot, so I'll reword it to refer to the call below. That function still throws on a null name; I'm not changing that here.

The edge to watch is the swap of `ffmpegOptions` from string to `FFMpegOptions`. Any use I miss would either fail to compile or, in a string context, silently stringify the object into a file name. So I'll search the whole project for every occurrence before building, rather than relying on the compiler alone. The designer reference has to change in step with the method, or the form won't build.

A test should pin down that nothing observable moved. For a given profile and timestamp, the joined output name still ends in the lowercased format name, and the per-file temp names still follow the `__{index}.{ext}` pattern. The list file is still deleted once the joining run ends or is stopped. Clicking the play icon still starts playback of the selected entry. With the mute flag set, the player volume is still -10000.